The level test that rides the bike forward in the vehicle stage measures progress by parsing the "Player(Clone): at" position out of the "show" output. That is brittle and says nothing about the rider. The check should read the bike's actual position and also confirm the rider moves along with it, not left behind.

Right now the test presses gas, reads x by matching "\nPlayer\(Clone\): at " in the text from Run("show"), waits 3 seconds, and asserts the same parsed number is more than x + 2. That depends on the formatting of the debug dump and on which object the dump labels "Player(Clone)". It also only gives one position, so a rider who falls off while the bike moves on could go unnoticed. I'll take the Rigidbody from VehicleStageController.instance.currentVehicle.mainBodyRB and compare its position.x directly.

I'll also assert that SPlayer.instance.controller.physicsController.physicsLimbs[0].t.position.x has passed x + 2. Since x is the bike's start, this shows the rider went forward with the bike. I still run "show" afterwards, because the dismount-button assertion reads that text. The later asserts stay the same: the dismount hold and the passed stage state.